Configuring the load balancer with the reset option set wipes both the Server and the Portal node lists, even when the caller supplies nodes for only one of them. Updating Server nodes then silently drops the existing Portal nodes, and the reverse. A reset should clear only the node list that is actually being reconfigured.

Today ConfigureLoadBalancer checks resetBeforeConfiguration at the very top and calls both ResetServerLoadBalancer and ResetPortalLoadBalancer before it looks at its arguments. The serverNodes and portalNodes blocks are each guarded by a null check, so a null list already means "leave that side alone". The unconditional double reset breaks that contract: passing only serverNodes with reset on empties the portal configuration and never refills it. I'll move each reset inside its own null-checked block, so a side is cleared only when new nodes for it are about to be applied. I'm keeping the single flag, not adding separate server and portal flags, because the null check already says which side the caller means.

One edge case needs care. An empty but non-null list with reset still clears that side and adds nothing, which seems right for an explicit empty list. The reset now runs after GetCurrentConfig, so I probably need to check whether the health checks depend on node state the reset changes. Tests should cover four cases with reset on: server-only leaves portal nodes in place, portal-only leaves server nodes in place, both lists given resets both sides, and reset off keeps the current merge behaviour.